Two comments in the data storage code name the wrong columns. One says the placeholder row sits at "millisecondsSinceEpoch 0" when the column is timeStamp. Another says the combined clause reads "dataType=@dataType" when the query filters on parameterID. The comments should match the SQL so readers aren't misled.

When a data table is created, the code inserts a placeholder row with an INSERT that sets [timeStamp] to 0. The comment above it still calls that column millisecondsSinceEpoch, probably an older name. In the query path, the SELECT filters with "WHERE parameterID=@dataType". The comment explaining how a caller's "WHERE ..." clause is appended describes the result as "WHERE dataType=@dataType AND x > @a". That reads as though the column were dataType, when only the parameter is named @dataType. Both comments point someone debugging the SQL at columns that aren't in the statements.

I'll change only the comment text so it names timeStamp and parameterID, matching the SQL next to it. Behaviour doesn't change, so there is nothing new for a test to check. The SQL strings, parameters and the Substring(5) joining logic stay exactly as they are. It is still worth a quick look for any other comments that use the old column names.